Two generic iterators in the robotics helper walk a project's object hierarchy, modify each object of type T, and yield it. They keep the captured object in a local named `updatedFTLProgramObject`, even though T can be any object type and is not necessarily an FTL program. The name misleads anyone who reads or extends these methods. Please give that local a neutral name that fits the generic purpose. Nothing about how the methods behave should change.

Both methods fetch the stub through `APEnvironment.ObjectMgr.GetMetaObjectStub` and check `typeof(T).IsAssignableFrom(objectStub.ObjectType)`. When the check passes, they call `CoDeSysHelper.ModifyObject<T>` with a callback that stores the received object in a local typed `IObject`. They then yield that local cast `as T`. The first method also clears pending `FTLValidationMessages` through an `IFTLValidationObject` cast before the callback returns the `MetaObject`. The local is called `updatedFTLProgramObject`, which suggests an FTL program even though nothing in these methods requires one. The only constraint is whatever bounds T carries.

I'm renaming the local to `updatedObject` in both methods. I considered also renaming the lambda parameter `ftlObjectToModify`. I'm leaving it alone this time to keep the change small. The existing comments already call it "whatever the callback received", so the local's new name lines up with them. A wider cleanup could come later.

This is a pure rename of a local that is captured by the closure. Closure capture, the null case and the `as T` cast all stay the same, so the method still yields null if the callback saw no object or the object is not a T. No other file references the local, so nothing outside the method needs to change. Existing tests, if there are any, should still pass without edits. A useful test would assert that the enumerator yields the modified objects for a matching T, and yields null when the callback never receives an object.